The test harness is still named after a "Part 1" milestone, through the base class all these tests inherit from and the world-setup helpers they call, even though tests like the Word Strike interstitial rules have nothing to do with that phase. I want the harness named for what it is, a fresh game state and a game world to set up, so that new tests read naturally. Every suite's behaviour stays the same.

Right now the Word Strike interstitial test derives from Part1Test and sets up its world through Part1World. It gets the ad network, the runtime values for ad_unlock, inter_cooldown_turn and minigame_inter_cooldown_multiplier, and the ads_interstital_new experiment all from there. The same pattern runs through the ad network, daily login and rack choice suites. Some of them also call Part2Kit helpers such as Sound. These names describe when the helpers were written, not what they do. I'm switching the base class to FreshStartTest and the world calls to GameWorld, and Part2Kit becomes SceneKit wherever it is used.

This is a pure rename. I'm not adding wrapper aliases over the old names, because keeping both would leave two vocabularies in use. Every suite that inherits the old base or calls the old helpers has to move at the same time, or the build breaks. That covers files beyond this one, and I still need to search for any leftover references. Nothing is asserted differently, so the existing theories are the check. For example, 3 mini-game turns doubled plus 4 main turns reaching the cooldown of 10 should still show the ad, and running ad-free days should still suppress it. All of them need to pass unchanged.